The options menu in the built test scene is only a shell. Its pages, toggles, sliders and lists exist as references, but they have no layout, no labels and no wiring. Clicking "Quality" or a key-binding box therefore does nothing, and the menu cannot be driven from a scripted session.

I want an options menu that works end to end. Escape should pause into it, the page buttons should switch pages, and each control should reach the handler that reads it. A key should be rebindable by clicking its box and pressing a key, Video should set the quality level, and Quit → Leave should return to the empty menu.

Right now BuildOptions creates an "Options" object holding only a GUIOptionsMenu. It then calls Builder.Fill(options, "controlBoxPrefab"), which probably fills every reference field except the prefab with bare placeholder objects. The page buttons and the Leave and Exit buttons are then hung off whatever mainMenu, backgroundWidget and quitMenu turned out to be. Inside Host.Assets, the control box prefab is a bare GUIControlBox that also goes through Builder.Fill.

None of the controls the menu reads carry a collider, a UIButtonMessage or a label. These are the gameplay toggles, the resolution and quality lists and the full-screen toggle, the volume sliders and mutes, and the latency slider. A click reaches nothing, so SetVideoMenu never learns that Quality changed. The control box has no collider or button message either, so clicking it never reaches its ButtonClicked, and a key can't be rebound. The menu also has no panel, and the background has no tweens, even though GUIOptionsMenu probably animates backgroundWidget and fades pages in.

A generic fill can't know any of this. It doesn't know which handler each control reports to, what hierarchy the menu expects, or what the control is called on screen. So I'll build the menu explicitly. The Options object gets a UIPanel. The background gets a UISprite with TweenPosition, TweenWidth and TweenHeight. Each page is a "X Page" holder containing a "X Menu" widget with a UISprite and TweenAlpha, so the holder can be shown and hidden while the widget fades.

The lobby's Popup already does the collider-plus-UIButtonMessage wiring by hand. I'll lift that into a generic Control<T> that also adds a "name Label" child showing the name, and have Popup call it. The gameplay toggles go to SetGameplayMenu, the video controls to SetVideoMenu, the audio ones to SetAudioMenu, and the latency slider to LatencySlider. The three controls areas are plain child transforms, and latencyLabel is a UILabel. The control box prefab gets a UISprite, a BoxCollider and a UIButtonMessage aimed at itself with "ButtonClicked". Its buttonTweener is a TweenScale, and Builder.Fill is told to leave that field alone.

A few details need care. The pages must exist before the main-menu and quit buttons are parented under them, so the page assignments come first. The labels are named "name Label", so GameObject.Find("Quality") still hits the control itself and not its label. The lobby popups now also gain a label child. That seems harmless, but their items and first value are still set after the control is made. The prefab is still built under Host.Assets with a null parent, as before.

The scripted runner's click command only finds objects by name, and the control boxes the menu spawns at runtime probably won't have predictable names. So click should fall back to a UILabel whose text matches and click its parent. Its error message should also report the whole joined name, not just the first word.

A test should pin the whole journey. Escape opens the options and sets timeScale to 0. Under Controls, I click the box for InputKey.A and press Z; A becomes Z and Z becomes None, and the box's label updates. Pressing UpArrow then binds Z. Back, Video and Quality should give quality level 4. Escape closes the menu with timeScale back at 1. Quit and Leave should leave no network session and land on "empty menu" with the main menu active.